This effect component has many small entry points: the reset, refresh and apply hooks and the "if active" wrappers. Each of them forwards to a different helper, such as CanvasImageMat, ResetMaterial, XUpdate, UpdateMat, RefreshMaterial, RefreshShader or ApplyShader. As a result, the same request behaves differently depending on which hook fires, and the class is hard to keep building and correct. Every hook should push the current settings onto the material in one consistent way. Wrappers and per-frame code that no longer have a purpose should go.

Today the hooks in this file fan out to a wide set of helpers. The ShaderChange-resetting hooks call CanvasImageMat or ResetMaterial. CallXUpdate calls XUpdate. The ActiveUpdate-guarded wrappers call UpdateMat, RefreshMaterial or RefreshShader. The ShaderChange = 1 hooks call RefreshMaterial or ApplyShader. There is also an Update method that calls XUpdate every frame while ActiveUpdate is set, plus UpdateIfActive and RefreshIfActive wrappers. I can't be sure every one of those targets still exists elsewhere in the partial class or does the same work, and that needs a look. The sibling effect classes are being pointed at a single routine in the same way.

My plan is to route every hook to one settings-apply routine, SettingsApply. Each hook keeps its own ShaderChange assignment and its ActiveUpdate guard, so the only thing that changes is what gets invoked. I prefer one target over mapping each hook to whichever old helper seems closest, because that per-helper mapping is exactly the inconsistency I'm fixing. UpdateIfActive and RefreshIfActive become redundant, so I drop them. I also drop this Update. I still need to confirm whether another part of the partial class already drives per-frame updates. If none does, removing it means ActiveUpdate no longer triggers a refresh every frame from this file.

For tests, each hook should apply settings to both the SpriteRenderer and the Image paths. Hooks that set ShaderChange to 0 or 1 must still leave that value before applying. The guarded hooks must do nothing while ActiveUpdate is false.